The gateway event setup code passes literal 128 and 512 as buffer sizes when it encodes event names, event types, param names and compare/output values for the SDK. These sizes should come from the SDK's declared limits. That keeps them in step with the native structures and stops the copies drifting apart.

Right now this file fills RECV_EVENT_PARAM by calling CommonTool.GetBytes_UTF8(128, ...) for both byEventName and byEventType. The same 128 shows up for param names in the text-rule and bytes-rule builders. A 512 is used for compare limit buffers and output values there. These numbers are probably meant to match fixed-size fields in the native SDK structs, but nothing ties them together. If the SDK's name length changes, every call site has to be found and edited by hand, and a mismatch would probably break marshalling.

I'll refer to named limits in the SDK definitions instead: GW_MAX_NAME_LEN for names and GW_PARAM_VALUE_LEN for value buffers. I'll use them directly here and in the bytes-rule file, and through GatewaySdkDefine in the other files. The values themselves should stay 128 and 512, so behaviour is unchanged. A test should check that the encoded name and type arrays still have the same length as before and that long names are still truncated the same way. The comments that mention 128 and 512 probably need a look too.